Opening a .JCS file by double-clicking it in Explorer does not work: the open command the program registers runs the executable path straight into "%1" with no space between them. The same routine also writes the file-type icon where the command belongs and uses key names with no registry root. Separately, picking a colour such as "红(1)" in the colour box gives no usable colour. After a failed file open, "新建图纸" in the 目录 tree does not add to the fresh project that replaces the broken one. All three should just work.

The registration routine builds Com by putting the quoted executable path directly against the quoted "%1", so Windows sees one merged token, not the program followed by the file argument. It needs a space between the two. Further down, the command key is read and written as the bare "\\Command" and the icon as the bare "\\DefaultIcon". Registry.GetValue and SetValue need a full key name that starts with a root, so these calls probably throw or land nowhere. The command branch also compares and stores Icon, not Com. I will build both paths from filesup, the command from filesup + filesub1 + filesub2 + filesub3 and the icon from filesup + subIco, and write Com into the command key. The other registration code builds the same command string with the same missing space, so it has to get the same fix, and its base paths need full roots too.

The colour box items read "红(1)" through "灰(8)". Color.FromName on such text gives no known colour. The number in brackets is the AutoCAD colour index, so I will take the text after '(' and read it with Grand.Text.Val. Indices 1 to 8 map to red, yellow, lime, cyan, blue, magenta, white and gray. Anything outside that range falls back to FromName, so plain English names still work. If an item has no '(', IndexOf returns -1 and Substring starts at 0, so Val sees the whole text, probably gets 0, and the item takes the fallback path.

When opening a file fails, the catch block makes a new EProject and hooks AddDrawingEvent, but FileCatalog.AddDrawing still points at the old project, so new drawings go to the wrong place. I will set it to the new project's AddDrawing there as well, and do the same in the other open path that has this catch. Tests should check that the command string has a space before "%1", that each ACI item gives its mapped colour, and that after a failed open the catalog adds drawings to the current project.